PbProjectMgr cannot be used from the new non-WPF export and project tests, or from anything else that does not load the WPF window types. Its static state drags those types in as soon as the class is first touched. Project and export logic should load and run on its own, and the power-management hooks for windows should keep working exactly as they do now.

PbProjectMgr keeps the power-management hooks in a static readonly field, a Dictionary<IntPtr, HwndSourceHook>, with an initializer. That initializer runs in the class's static initialization. So the first use of any PbProjectMgr member builds a dictionary whose type argument is HwndSourceHook, and the WPF interop types have to be resolved even when the caller only wants project data. The test code drives PbExportManager and template data without any window, and probably reaches PbProjectMgr along the way. There the type load is the problem.

I'll move the dictionary into a small nested static holder class. The CLR then initializes it only when SetPowerManageWindow or DettachPowerManageWindow first touches it. The field stays readonly, and its first creation stays thread-safe, because the runtime still guards the nested type's initialization. A lazy null check would give up both. Moving the two methods to another class would force every caller to change. Those methods already use HwndSource in their bodies, and that is fine: those types are needed only when the methods themselves are compiled. The behaviour stays the same. A hwnd without a source, or one already hooked, is skipped. Detach on an unknown hwnd returns at once. Detach drops the entry before looking up the source again. A test should show that PbProjectMgr members can be used in a plain xUnit run, and, where a window is available, that hooking the same hwnd twice adds only one hook and that detaching removes it.